When a student is promoted at the end of the school year, the grades they currently hold are not kept. Once the next year starts, the record of what the student achieved in the finished class year and term is gone. Promotion should store each rating's current grade in the student's history under the class year and term they were earned in, so past results stay available.

Today a rating keeps its grade in `Current`. Reading back a historical value goes through `GetValue(classYear, term)`, with the term taken from the school class's `GetClassTerm()`. Promotion has no step that copies `Current` into that history slot, so a student's grades from the year being closed out are probably lost or overwritten later. I want promotion to walk the student's ratings and write each current grade into the history entry for the class's `ClassYear` and its current term. I'll expose this as `Promotion.CopyToHistory(student, …)`, which the test can call directly without running the whole promotion flow. I still need to check what its boolean argument controls. The helpers it relies on may come from the Framework and Extensions namespaces, which the test file will now import.

The test should set up a class with `ClassYear` 4, one student, and a rating whose `Current` is "2", then add that rating to `student.Ratings`. After calling the copy, it should reload the rating from the database with `DatabaseFixture.Reload`. It then asserts that `GetValue(4, schoolClass.GetClassTerm())` returns "2". Reloading matters because it proves the history value was saved and does not just live in memory.